In MeshRefiner4, the private helper that computes how far a node may move toward its target before it crosses a face has the meaningless name ffy. Readers of the node-moving code cannot tell what the call returns without reading the helper's body. Give it a name that says what it computes, in line with the other descriptive names across the meshing code.

The helper ffy takes a node position, the packed entries (element * 4 + local node) and a target position. Its summary comment says it returns the factor by which the node can move toward the target while staying on the inner side of every face opposite it, and 0 when a face is already crossed or no face limits the move. The caller stores the result in step and returns false when it is exactly zero. Nothing is wrong with the behaviour. Only the name hides it, and the comment beside the call has to make up for that.

I'll rename it LargestMoveFactor and update its one call site in this file. It is private, so other callers can only be in the files of this partial class, and I should still search to confirm that. I won't touch the signature, the body or the zero-step handling. Related renames in other files (lmm, jki, khu and so on) go the same way. No new test is needed. The existing refinement tests must still compile and pass unchanged, which shows the rename is behaviour-neutral.